In the barcode communication tests, the helper that locates the Python stub is named just `Script`. That does not say which stub it finds. As more stubs or scripts show up around these tests, the helper's name should say it resolves the badge reader stub, so readers and future helpers are not confused.

Right now the `BarcodeCommTests` constructor starts `python3` on whatever `Script()` returns. `Script()` uses `CallerFilePath` to find this source file's directory, then walks up two levels into stubs/BadgeReader/badge_reader.py. It does its job, but the name is generic. Next to other process-launching code, or a possible second stub, a bare `Script` is ambiguous. It also invites a clash if another helper for a different stub is added to this class. Renaming it to `BadgeReaderScript` makes the call site read plainly: start python3 with the badge reader script, link and watch paths.

This is a pure rename. The path computation, the `CallerFilePath` default and the process start arguments all stay the same. Since the helper is private and static, the only caller to update should be the constructor. Nothing new needs testing. The existing assertion that stdout begins with "badge reader on" already shows the stub still resolves and launches.